When a save cannot reach the server, or the server answers with a failure, the form gives no sign of it. The user should see a "Brak połączenia..." error message instead of assuming the save worked. Separately, reading the mIsEnd property should return the value last assigned to it.

Today the save path only logs the exception message with Console.WriteLine when the request throws. The branch that handles the response probably covers only the success case and has nothing for the other case, so a failed or unreachable save looks the same as doing nothing. I'll add an else branch and a call in the catch block. Both show the same error snackbar, "Brak połączenia...", with Severity.Error, next to the existing SnackbarSuccess helper. That way a thrown exception and a non-success answer are reported the same way. The console log stays in place.

While in this class I also see that the mIsEnd getter returns mIsEnd itself. That recursion would overflow the stack on any read. Its setter also discards the value and only calls CpnEnd. I'll add a _mIsEnd backing field, store the value before calling CpnEnd, and have the getter return the field. The test should stop the test server, edit the company group name, submit the form, and wait for "Brak połączenia..." to appear in the markup.